In Blackout, the test scene has no walls around its six rooms. Because of that, nothing checks that a dead player's weapon items thrown towards the map's edge stop short of the wall and stay inside, where players and the AI can still walk over them and pick them up.

Right now the Blackout test only checks one thing: a weapon item thrown from two units to the right onto the spot where another item lies still lands at floor height. GetFloorPos gets a target and an origin, and the test checks only the y it returns. The host scene builds the floors, backgrounds, cover and doors for the 3 by 2 rooms. It builds no walls, so there is nothing on the "Wall" layer for a throw to stop against. A throw that goes outward could end up beyond room 0's edge at x -5 and never get caught by a test.

I'll put box colliders on the "Wall" layer around the rooms in the host scene. That gives the code behind GetFloorPos real walls to hit, and I won't have to fake the check. The new assertion throws from (-4, 0, -3) towards (-9, 0, -3), which is past the left wall. It pins the returned x between -5 and -4: inside the room, and no further than the start point. I'm checking a range, not an exact value, because the exact offset from the wall is up to the implementation. I also need to update the doc comment so it says drops stay inside the walls.